The voice agent commands (log on, log off, ready, not ready, DND on, DND off) still declare their Reasons and Extensions parameters as Torravan.Enterprise.Commons.Collections.KeyValueCollection in their command metadata. The key-value collection callers are now expected to pass is the one in Torravan.Platform.Commons.Collections. The declared parameter types therefore no longer match what callers hand over. These commands should declare and accept the Platform collection type, consistent with the interaction commands being moved the same way, so agent state changes keep working across the voice module.

Each agent command class here, LogOnVoiceCommand, LogOffVoiceCommand, ReadyVoiceCommand, NotReadyVoiceCommand, DNDOnVoiceCommand and DNDOffVoiceCommand, carries an ElementOfCommand attribute. Its parameters string lists each named parameter with a fully qualified type. Today, Reasons and Extensions in every one of them point at Torravan.Enterprise.Commons.Collections.KeyValueCollection. The file imports that Enterprise namespace and nothing from Torravan.Platform.Commons.Collections.

The need comes from the collection type now expected from Torravan.Platform.Commons.Collections. The parameters string is plain text, so the compiler will not flag a stale type name in it. Whatever reads this metadata, probably to describe or check command parameters, would then disagree with the objects actually placed in the parameter dictionary. The interaction commands in the same module (MakeIM, RejectIM, InitConference, SingleStepConference, SingleStepTransfer, InitTransfer) are getting the same treatment for UserData, Reasons and Extensions. If the agent commands are left behind, the module ends up describing one concept with two different type names.

I could drop the qualification and rely on a short name, but the attribute strings throughout the module use full names. The consumer probably resolves them literally, so I keep them fully qualified and only swap the namespace. I also add a using for Torravan.Platform.Commons.Collections, so any code in the command bodies that refers to KeyValueCollection can pick up the Platform type. I leave the Enterprise.Commons.Collections using in place for now, because other members of that namespace may still be used in this file. The interaction files keep theirs too. Some of those files also shed clearly unused usings such as the Windows.Services.Keys, Windows.Settings and Commons.Timing imports, but that is housekeeping, not the point here.

The main edge case is the short name. With both namespaces imported, an unqualified KeyValueCollection in the command bodies becomes ambiguous at compile time if the Enterprise namespace still defines a type of that name. I need to check whether it does. If it does, the bodies either qualify the name or alias it. A second thing to check is how Execute pulls Reasons and Extensions out of the parameters: a cast or an `as` to the old type would fail quietly or throw once callers pass the Platform collection. Finally, the values are probably handed to the Enterprise agent API, so that API has to accept the Platform collection, or a conversion is still needed somewhere.

Beyond this file, every caller that builds these command parameters has to construct the Platform collection. That includes whatever assembles Reasons and Extensions for log on, ready, not ready and DND. Any other module declaring KeyValueCollection parameters in ElementOfCommand strings should be aligned as well, so that chained commands agree on the type. Those callers and modules still need a look.

A test should run each of the six agent commands through the command manager with a Platform KeyValueCollection supplied for Reasons and Extensions. It should assert that the values reach the agent call intact, and that a missing Reasons or Extensions is still handled as it is today. A separate check should resolve every type name in the ElementOfCommand parameters strings of these classes to a loadable type. That catches a stale or misspelled namespace, which no compiler will report.